The restart and stage-selection scripts reach their helper components in a roundabout way. They fetch a component from an object that is already that component, and they do it on every check, often ten or more times in one method. This is noisy, hard to read, and does needless lookups each time a level restarts or a stage button is pressed. The scripts should read the stage index, the tree score and the ad counter straight from the references they hold. Game behaviour must not change.

Whenever the restart handler needs the current stage, it calls `SlideNextStag.GetComponent<SlideNextStage>().index`. It does this twice per stage across ten stages, first for the `< 2` branch that hides `SlideNext` and then for the `>= 2` branch that shows it. The same pattern resets the score through `index.GetComponent<IndexScore>().IndexOfScore = 0`. It also bumps the ad counter through `AdCounter.GetComponent<AdCOUNTER>().a` before storing it in the "AdCounter" preference and comparing that value with 7. In `LockSlideStage` the field is already declared as `SlideNextStage SlideNextStag`, so `GetComponent<SlideNextStage>()` on it only asks the same GameObject for a component the field already points at. `ButtonPlay` and `RestartLevel` repeat the pattern through `SlideNextStage`, `IndexOfStage` and `IndexScore`.

The cause is plain. The serialized fields already carry the component type, or they should, so the extra lookup adds nothing. Each call walks the GameObject's component list. It also hides the real dependency, because a reader sees a generic lookup instead of a typed reference. The cleanup is to access `.index`, `.IndexOfScore` and `.a` directly on the held references.

I could cache the result of `GetComponent` in a local at the top of each method. That would cut the repeated lookups but keep the indirection and add a variable per method. Another option is to keep `GameObject` fields and look up once in `Awake`, which spreads the wiring across two places. Typed fields are simpler, and Unity's Inspector already enforces them. I still need to check the declarations of `AdCounter`, `index` and `SlideNextStag` in this class, and the matching fields in the other scripts. Any field that is still typed as `GameObject` has to become `AdCOUNTER`, `IndexScore` or `SlideNextStage`. For those, the scene and prefab references probably need to be checked afterwards so that no slot ends up empty.

On edge cases, behaviour should be identical as long as each referenced GameObject carries exactly one component of the type in question. If an object ever carried two `SlideNextStage` components, `GetComponent` would return the first one. The direct reference would use whichever one was assigned, which is arguably more correct but worth keeping in mind. A null or unassigned field fails either way, so nothing gets worse there. The pre-increment `++AdCounter.a` still writes the incremented value back into the component and into PlayerPrefs, so the ad still fires when the stored count reaches 7, with the same readiness and initialization guards. I am not altering any conditions, thresholds or the order of the checks, only the expressions that reach the stage index, the score and the ad counter.

Beyond this class, the same substitution goes into `ButtonPlay`'s switch over the stage index and its per-stage high-score writes. It also goes into `RestartLevel`'s switch and per-stage high-score writes, `LockSlideStage`'s `Start`, and any other scripts that use the pattern. I will search the project for `GetComponent<SlideNextStage>`, `GetComponent<IndexScore>` and `GetComponent<AdCOUNTER>` so that none are missed.

A test should pin down that nothing observable changes. For each index from 1 to 10, with "TreeTaked_stageN" set below 2 and then at or above 2, the restart handler should leave `SlideNext` in the same active state it did before. Restarting should reset `IndexOfScore` to 0. When ads are not disabled, each restart should raise both the counter field and the stored "AdCounter" value by one. In the other scripts, the per-stage best score should only move upward.